The store-management URL builder no longer compiles. The payment provider enum has renamed its Apple and Google in-app purchase members, and the builder still matches on the old names. Users on mobile still need the correct subscription management link for each store.

Build takes an optional ClientsV2IapOrgAttachMapping and switches on its Provider. For Apple it returns the App Store subscriptions URL. For Google it returns the Play subscriptions URL with the escaped ProductId and the Android package. Anything else, including a null mapping, gives null. The PaymentProvider enum now names these members AppleIap and GoogleIap, and the mapping resolver elsewhere already produces those values. So the old arms no longer line up with anything that exists. The fix is to rename the two arms and keep the URLs, the escaping and the null fallback exactly as they are.

I don't want to add a default arm that guesses a store. Unknown providers, such as the Stripe gateway, should still return null. Related code moves to the new Mobile platform and iOS/macOS OS families, but this builder only looks at the provider. Tests should check three things: GoogleIap with a product id containing special characters is escaped, AppleIap returns the fixed URL, and both a null mapping and a non-IAP provider return null.